On a machine whose decimal separator is a comma, billing a hotel challan goes wrong. If a challan has a rate with paise, such as 10,5, billing it does not write a usable sale detail row. Saving a challan or a direct bill at that rate already works on such machines. Billing the challan should work the same way: the bill's detail row should hold quantity 1.000, rate 10.5000 and amount 10.50, just as it would on a machine that uses a dot. This matters because users in comma-decimal locales cannot bill their challans correctly.

When a challan is billed, the code loops over the rows of dt1 and builds an INSERT into tSaleDetail for each one by joining text. The numeric columns (quantity, free, discount, MRP, rate, amount, excise and tax amounts, box and case counts, discount in rupees and so on) come from rw1[9] through rw1[26], and each is put in with plain ToString(). Under a comma-decimal culture a decimal value prints as "10,5". Where that value sits unquoted in the values list, the comma splits it into two values and the column count breaks. Where it sits quoted, the database gets "10,5", which it probably misreads or cuts short. Only the invoice number, order number, batch and remarks go in as ? parameters through InsUpDeleCall.

The form probably already has a SqlNumber helper that the earlier comma-locale fixes for saving challans and bills relied on. It formats a number culture-invariantly, so I'll wrap each numeric column in it. The text columns rw1[5], rw1[7], rw1[8], rw1[15], rw1[17] and rw1[25] stay as ToString(). I'm not moving every value to parameters. That would mean widening InsUpDeleCall's signature and changing its other callers, and these values are numbers, not free text. The columns at indices 9 to 12 are already quoted in the SQL, so I keep the quotes and only change what goes inside them. The dates in rw1[7] and rw1[8] may have their own culture issue, but this bug is about decimals, and I leave the dates alone. It is worth checking that SqlNumber handles DBNull and empty cells the way ToString() did, since some of these columns can be blank.

The test should run under a comma culture: save challan HC-68 at rate "10,5", then bill it as HB-68 through the real flow. That flow sets the bill type, the pay type, the invoice number and the party, fills the challan grid, ticks the challan and calls UpdateChallanToBill. Then it asserts that tSaleDetail for HB-68 reads 1.000|10.5000|10.50. Pulling that flow into a BillChallans helper also lets an existing test reuse it.